When a fighter already holds a weapon and picks up another, the swap misbehaves in two cases. A weapon without a throw component can fail to go into the hand. A weapon taken from a shop while another is held should be paid for like any other purchase. That means charging its Floodies cost, ending its for-sale state and restocking the shop, so that swapping never hands out a free article or breaks the pick-up.

In PickUpItemsController, EquiparArmaMa with a null weapon hands the slot to whatever Item.Current() is. It casts that to AtributControllerArma without checking the type or whether the weapon is for sale. It then writes LlençarArma.aimTarget unconditionally. A weapon whose ThrowWeapon component is gone probably has a null LlençarArma after InitializeWeapon, so equipping it would throw. The branch that swaps the held weapon for armaActual.equipar, near DefinirEstilLluitaMedieler, also never looks at categoriaObj.enVenta. Taking a shop weapon through a swap therefore skips the purchase. I'll guard the aimTarget write with a null check. I'll let the null-weapon fallback take only an AtributControllerArma that is not for sale. In the swap branch I'll do the purchase itself: play ComprarArticle, subtract FloodiesCost, clear enVenta and call InstanciarCategoriaRandom on the shop. Putting this in the swap path means a held weapon is paid for the same way however it got into the hand. Relying on the empty-hand pickup path would probably leave the swap route free.

The test in ItemsTests needs a player with a shop holding a prefab llança, plus a destral and an espasa whose ThrowWeapon I destroy before InitializeWeapon. The player picks up the destral, then swaps it for the espasa, and I assert espasa is equipped and destral is not. Then the player enters the shop's reach, targets the llança and fires AgafarObjecteTerra. The test should pin down four things: the llança ends up equipped in place of the espasa, Floodies drop by exactly its FloodiesCost, the single for-sale item is now a different object, and no exceptions are logged.